When the server rejects a building move, the building should return to where the move began and its old cells should be marked taken again. Today the rollback depends on drag state that can already have changed by the time the error arrives, so the building can end up in the wrong place. Separately, ending a drag over nothing can throw an exception. Both need fixing.

The error handler calls ResetUnitPos, which works from the live drag fields such as starPosition_, starLand_ and startNode_. When the move is confirmed, the code keeps only sureController_, sureLand_ and sureNode_ before sending the command. The error reply is asynchronous, so by the time it arrives the user may have started another drag and overwritten those start fields, or selected a different unit. The rollback then moves the wrong thing, or moves it to the wrong place. My fix is to take a snapshot of the start position, land and node at the moment of sending, next to the existing sure* fields. The error path then works only from that snapshot and sureController_: it puts the unit back at sureStartPosition_ through ClickOtherUnitCanNotPut, calls UpdateLandMapInfo with mode 2 and a UnitInfo built from the saved start node and land so the old cells count as taken, and turns the nav box back on. I still need to check that mode 2 means "occupy" and that the target cells are not left marked.

In OnDragEnd, gesture.Selection can be null when the drag ends over empty space, so I will guard it and let tileNodeCon be null. The branches that use it then need checking for null. A test should start a second drag before the error response arrives and confirm that the first unit goes back to its own start cells.